The generated entity classes in the AlneDex.Entities.Community.Tendering namespace start with long lists of using directives for namespaces they never use. They are archive, currency, CV manager, notifications, payment, rules manager, bookmarks and many more, from both AlneDex.Entities and Fenlalio.CommonLibrary. The lists make the files hard to read, cause analyzer warnings and tie these files to many unrelated namespaces. The wanted outcome is that each file in this area imports only what it needs, and that it still builds and behaves exactly as before.

This file opens its namespace block with well over thirty using directives. Nearly all of them pull in AlneDex.Entities sub-namespaces such as Archivezip, CountryEntities, InvoiceProc, Marketplace.Quote, PaymentTransactionModels and UserSettings, along with Fenlalio.CommonLibrary.Common.DataTypes and Fenlalio.CommonLibrary.Entities.Bookmarks. The declarations in the file probably reference only a few of these. The ones that look needed are System.CodeDom.Compiler, for the generated-code attribute; AlneDex.Entities.Community.Common; AlneDex.Entities.Marketplace; Fenlalio.CommonLibrary.Entities.Messages; Fenlalio.CommonLibrary.Entities.Vortalreceiver; and Fenlalio.CommonLibrary.Entities. The rest look like a blanket import list. Sibling files in the namespace have the same problem on a smaller scale, with stray imports like Xpath, Cryptography, Cache, SecureCode, Statistics and the dispatcher's Runtime.Configuration.

My plan is to trim each file down to the directives that its own code resolves against. A global suppression or a shared global-usings file would hide the noise without making the dependencies honest. One edge case is type names that resolve only through a removed namespace, such as extension methods or types referenced in attributes. Another is ambiguity: removing an import can change which of two same-named types the compiler picks. I have to check the remaining names file by file rather than trust a pattern. Also, since these files are generated, the templates or generator settings that emit the import lists probably need the same trimming, or the next run will put everything back. That still needs a look.

Verification is mostly the compiler. The project must build with no new errors and no change in which types are bound. There is no behaviour to test, but running the existing Tendering tests confirms that serialization and repository code is unaffected.